The ImportXALegacyApplication activity no longer builds against the current shared activity framework. The parameter-mapping attribute now uses the renamed type values, such as Switch, String, Boolean and Enumeration, and the text-editor helper returns a string with out parameters. This file still uses the old forms and pulls in two namespaces the activity does not need. The activity should be cut back to its SuccessOnly switch, written in the current attribute and helper forms, so the XenApp activity library builds again alongside the sibling activities being updated in the same way.

Today the file declares ImportXALegacyApplication with a full set of class-level attributes: localized display name and description, tree path, designer, validator (ImportXALegacyApplicationValidator), toolbox bitmap, the CTXPSCmdletInfo mapping to Import-XALegacyApplication, and the BaseActivityDesigner image. It also defines four members and a constructor. FilePath is mapped as PSKeyProperty. SuccessOnly is mapped as PSSwitchParameter. SkipLogOnCheck is mapped as PSBoolean. A hidden `new` Output simply forwards to base.Output. The constructor calls InitializeComponent. Both string setters store the result of EditorHelper.GetStringPropertyValueWithTextEditor in an `object` local and pass it to GlobalUtilities.IsValidBooleanValue.

The root problem is drift against the shared framework. The sibling activities are moving from names like PSKeyProperty, PSSwitchParameter, Enum, Bool and the older CTXAttributeType values to GALRETIAAttributeType.String, Switch, Enumeration and Boolean. They also call the helper with `out` arguments and keep its result as a string. This file uses PSKeyProperty, PSSwitchParameter and PSBoolean, which are the old names. It also imports the Images and TypeConverters namespaces, which it does not use.

My plan is to keep only SuccessOnly. Its mapping becomes Switch and its local becomes `string`, matching what the helper returns and what the other activities already pass to IsValidBooleanValue. Everything else goes from this file: the class attributes, FilePath, SkipLogOnCheck, the Output shadow, the constructor, and the two unused usings. I could instead rename each enum value in place, for example mapping FilePath to String and SkipLogOnCheck to Boolean. That would keep more surface, but the task is to reduce the activity to the switch, so I am not carrying those members forward.

Dropping that much has consequences I still need to check. The class is partial, so the cmdlet-info attribute, the designer and the InitializeComponent body may live in another part. Without these, the activity may lose its toolbox entry, icon and cmdlet binding unless that other part supplies them. ImportXALegacyApplicationValidator probably reads FilePath and SkipLogOnCheck, since the comments say it reports an empty FilePath and checks SkipLogOnCheck as an optional boolean, so it will likely need to change too. Removing the constructor means InitializeComponent is no longer called from here. The `new` Output was marked Hidden for serialization, so after removal base.Output's own attributes decide whether it is saved. FilePath and SkipLogOnCheck were serialized Visible, so workflows saved earlier may carry those values in markup and fail to load. That needs checking before this ships.

The SuccessOnly setter otherwise behaves as before. A null value is ignored. The helper resolves the text and fills in error_property_name. A value that passes IsValidBooleanValue is stored. Anything else shows the "is not a boolean value" message box and leaves the stored value alone. The getter still fills DropDownList.listEntries from GlobalUtilities.BoolValues. Whatever builds the cmdlet invocation from these attributes must treat Switch the way it treated PSSwitchParameter. That lives outside this file and still needs a look.

A test should pin down several things. The library compiles. SuccessOnly carries CTXPSParameterInfo with the name "SuccessOnly" and the Switch type. Assigning a valid boolean string stores it. Assigning null leaves the prior value. An invalid string leaves the prior value, though the modal dialog makes that path awkward to run unattended. A reflection check that FilePath and SkipLogOnCheck no longer exist on the type would catch accidental reintroduction. A check that the validator and the partial parts still compile against the trimmed class would catch the ripple effects described above.